Two backup issues need fixing and covering by tests. First, when a file in the source is replaced by a folder of the same name, the next backup must move the old file into the versions folder exactly once and keep the new folder in the current copy, empty subfolders included. Second, running a check with an explicit other target must not overwrite the stored verify result of the configured target.

In the backup run, the loop over rootMove calls MoveToVersions for every entry. When a source file has turned into a folder, an earlier step (5a) has already moved the old file into versions. The root move then still fires for the same name and acts on the folder now sitting in the current copy. The fix is to skip a rootMove entry when a directory already exists at that path under L.Current, so the folder stays. The test deletes Daten/a.txt, creates a.txt/c.txt plus an empty a.txt/leer, and expects the summary ", 1 in den Versionsordner verschoben" and that aktuell/Daten/a.txt/leer exists. That pins down both a single move and the survival of empty subfolders.

For --pruefen, the current code records the verify result whenever record is true, even when --ziel points somewhere else. I narrow this so recording only happens when no target is given, or when the normalized given target matches the saved cfg.Target, compared case-insensitively. A blank saved target never matches. The test backs up into ziel2, corrupts a.txt there, and expects exit code 2 for that check while LastVerifyOk in the config stays true. The existing check against the saved target, corrupted afterwards, keeps covering the recording path.